Two gaps in the design-check and catalog tree form. When a check entry moves from the files it was first submitted with to other files, nothing tells us which submitted files a file name corresponds to, and the entry carries no note of where it came from. We want each such move recorded in the entry text, naming the entry's title and both sets of file IDs. Separately, when expanded folders are restored deep in the catalog tree, some still show only a placeholder child. Expanding during the tree's first load should also be told apart from a user expanding a node later.

Right now the form can find a check record's title through DataTableUtility.GetColumnStringValue with TblDesignCheckRecord.CHECK_TITLE. It keeps the submitted file IDs and names as parallel string lists. But nothing matches a current file name against those lists, and nothing writes a transfer note. On the tree side, CatalogTreeView_AfterCollapse only records expand state. A node that is expanded but never loaded, which WasBeenExpand reports, keeps its placeholder until someone expands it again by hand.

For matching, I'll treat a file name as matching a submitted name when it contains that name. Saved names may carry a version or suffix, so an exact compare would miss them. The loop runs only to the shorter of the two lists, so lists of unequal length can't throw. If either list is null or the file name is empty, the answer is false. The output lists are optional, so one method can answer "does it match" and also "which ones matched". One name can match several entries, and all of them get collected. Containment is loose, so a short submitted name could match more widely than intended. That needs a look against real data.

The transfer note is just a built string returned through an out parameter. It stays null when either ID list is empty, so callers can skip writing. It names the entry by title and joins the from-IDs and to-IDs with commas. Callers still have to append it to the entry content and do the actual reassignment.

For the tree, I'll walk the children of a node recursively. Collapsed nodes are skipped. Expanded nodes that were never loaded get loaded through CreateChildCatalogTreeView with TreeViewAction.Expand and all flags false, and the walk then goes deeper. I'll also add a small helper keyed on m_bTreeViewInited that returns the current time during the first load and DateTime.MinValue otherwise, so initial expansions can be told apart. Tests should pin down the substring matching, the behaviour with lists of unequal length, the null note when a list is empty, and that collapsed subtrees stay unloaded.